The reader port lookup code carries dead weight that compiler and analyzer warnings keep flagging: an unused `System.Text` import, a vendor name string that is decoded but never read, and redundant casts on the vendor attribute constants. Clean this up so the warnings go away without changing which readers get queried.

Right now the port lookup connects to each reader in direct mode and reads `SCardAttribute.VendorName`. It then decodes those bytes with `Encoding.ASCII.GetString` into `vendorName`, but nothing reads that local. The only filter is `IsReaderKnown(reader)`, which works on the reader name. So the decode is pure noise, and once it goes, the `System.Text` import goes too. The `(nint)` casts on `_portAttribute` and `_eventPortAttribute` are also redundant, because the integer literals already convert implicitly to `nint` in a const declaration.

I'm keeping the `GetAttrib` call itself. The comment says unknown readers are skipped after the vendor read, and that call can still throw or influence the session, so removing it would change behaviour. This belongs to a wider cleanup of unused imports, redundant `String.Format`, and similar warnings in neighbouring files. A test should confirm that the same readers are still queried and skipped, and that the port attribute ids keep their values.